Every subclass of BaseManagment must implement IsOnline, DisableColor, IsAutomaticCheck and IsGuardDelayEnabled, even when it just repeats the same obvious answer. Subclasses should be able to leave these out and get sensible defaults, so that adding a new management type takes less boilerplate.

Today BaseManagment declares IsOnline as an abstract auto-property and DisableColor, IsAutomaticCheck and IsGuardDelayEnabled as abstract methods. That forces every derived class to supply them. I'll make all four virtual. IsOnline becomes a plain virtual auto-property, so the base class gains a backing field. DisableColor returns Color.Gray, and IsAutomaticCheck and IsGuardDelayEnabled return false. Those defaults are probably what most subclasses already return, but I still need to check them. The other abstract members, such as IsShowAutoUpdate, StateVectorType and GetEventFlagsType, stay abstract because they have no neutral default.

Existing overrides still compile, since overriding a virtual member is legal. Subclasses whose bodies match the defaults can drop them, and that cleanup belongs in the other files. I should look for any subclass that overrides IsOnline but expects its own field to be the only storage: the base auto-property now creates an unused field alongside it, which is harmless. A test should build a minimal subclass that overrides none of these four and confirm the defaults and that IsOnline round-trips.